Some local variables in the box-creation script have names that say nothing about what they hold. In the function that looks up the current item in the linked list, the row index, the "found" flag and the next-row index are called `test`, `t` and `o`. In the setup routine, the cross number is called `test` and a general-purpose sprite reference is called `tab3_sprite`. This makes the list walk and the setup code hard to follow and easy to get wrong when edited. Please give these variables meaningful names without changing any behaviour.

The lookup function starts at `KidECook_globales2.premiere` and walks the `str` array as a linked list. Each entry's `apres` field gives the index of the next entry, and a negative value ends the list. The walk stops when an entry's `id` matches `KidECook_globales2.id`, and a flag records whether a match was found. If no match is found the function returns 0. If one is found, the matched entry's `poidsgrammes` and `poidskilos` are compared with the global weights, and when both are equal the "too many goods" bubble is shown. Today the current index is `test`, the flag is `t` and the next index is `o`. `test` suggests a boolean, not a position in the list, and the single letters hide the fact that one is a found flag and the other a link. Reading the function means reconstructing all of that.

I'll rename them `ligne`, `trouve` and `suivante`. These are French to match the surrounding identifiers (`premiere`, `apres`, `poidsgrammes`, `croix`) and describe what each variable holds. I could make `trouve` a bool, and I could fold the do/while-true with breaks into a plain while loop. Both would change the structure and not just the names, so I'll leave the types and the control flow exactly as they are. The goal is readability with no change in behaviour. The early return of 0 stays, and so does the index used afterwards for the weight comparison. That index has to be the same variable that held the match when the loop broke, and it still is.

In the setup routine, `test` is reused as a different `long` that holds `i + 1`. It is used to build the object names `croix1` through `croix60`. I'll call it `num_croix`. String concatenation with a `long` produces the same text, so the objects found by name are unchanged. `tab3_sprite` is used for the "bulle" sprite, where its alpha is set to zero, and later for the "avatar" sprite, where `SetSprite` is called with the entry from `tb_avatar`. The "tab3" part matches neither use, so a neutral `sprt` fits better. This variable is declared once and then reassigned, so I have to rename every use, including the later avatar block, or the code won't compile.

These are all local variables, so nothing outside this file refers to them. Other scripts may define their own `test` or `tab3_sprite`, but those are separate and don't need touching. The main risk is a missed use that still compiles because another variable with the same name exists in an enclosing scope. I'll check that no field named `test`, `t` or `o` exists on the class, because a missed rename could silently bind to it.

There's no logic to pin down beyond keeping existing behaviour. For a test I'd check three things. First, the lookup returns 0 when the id isn't in the list. Second, it still reaches the bubble branch when a matching entry has equal grams and kilos. Third, setup still finds all sixty crosses and sets the avatar sprite. A quick play-through of the seller screen would also cover it.